The jump pad's touch handlers, OnEnter and OnExit, name their Player variable with the single letter `p`. They also store the tracking component in a local variable that is used only once. This makes the handlers harder to read and search than they need to be. The code should be tidied for readability, and the behavior for local and remote players on entry and exit must stay exactly the same.

In OnEnter, the handler casts e.OtherComponent.UserData to Player into a variable `p`. When that succeeds, it spawns the VFX. A local player then always calls DoJumpPad(this, true) and records TrackAggregateJumpPadUsed through GameTrackingComponent. A remote player gets DoJumpPad(this, true) only if CanUseTransportModes(GameObject.WorldPosition) holds. OnExit does the same cast and calls DoJumpPad(this, false) with no extra checks. Nothing here is broken; the terse `p` and the throwaway `component` local are the only issues.

I am renaming `p` to `player` in both handlers and chaining World.GetGlobalComponent<GameTrackingComponent>() straight into TrackAggregateJumpPadUsed(). I considered switching to pattern matching (`is Player player`), but I'm keeping the existing `as`/null-check form so the change stays purely cosmetic. The inlined call still assumes the global component exists. The old code made the same assumption, so a missing component still throws a null reference as before. Order of operations is unchanged: DoJumpPad runs before tracking, the VFX spawn comes first, and exit keeps skipping the transport-mode check. Because this is a purely cosmetic change, existing tests should be enough. If any exist, they should confirm that a local player both jumps and is tracked on entry, and that a remote player jumps only when transport modes are allowed.